The scene harness builds the duel-choice screen and other UI views without the "view" child that real prefabs place their widgets under. The tests tap paths that skip that child, so they do not match the real hierarchy. Every screen the tests touch should nest its widgets under "view", and the tests should address widgets by that path.

Right now the championship test taps "/UI2_UIManager/DUAL_SELECT/btnChampionShip", with the button directly under the DUAL_SELECT root. The scene builder creates DUAL_SELECT through Part, which probably does not nest anything. The lounge already uses "MainLoungeView/view/...", so the harness disagrees with itself across screens. The fix belongs in the scene builder: its InView helper should move the named controller fields, such as m_btnClose, m_btnVSMode and m_btnChampionShip on UI2_DuelChoiceViewController, under a "view" child. The tests then follow the same shape. Patching each test path alone would leave the fake hierarchy wrong.

Other suites need the same move: VersusTests, guild join list, inventory, mail, chat and the relic shop's top view. For the championship test, the tap has to land on the button at its new path, and CHAMP_INFO's IsActiveAble has to become true afterwards, which shows the handler is still wired after the move.